In the MPEG renderer wrapper, the one-argument OpenFile(filename) forwards to an OpenFile(filename, numFrames) overload with a default of 10000 frames, but that overload does not exist. Callers need the two-argument form to open a file with their own frame count, and today nothing actually reaches the native renderer.

The class already exposes OpenFile(string) and forwards with 10000 as the frame count, so the real work has to be the two-argument overload. It takes a string and a uint frame count. I'll marshal the managed string to an ANSI buffer with Marshal.StringToHGlobalAnsi. I'll pass its pointer as sbyte* together with the renderer pointer taken from m_HandleContainer.Handle. The native call's non-zero result becomes a bool, and [return: MarshalAs(UnmanagedType.U1)] matches the existing overload. The buffer is freed in a finally block so it is released even if the native call throws. This is the same pattern the sibling wrappers use for their filename-taking methods.

I'm also adding a static SoMPEGRendererDelete helper that deletes a native handle through Module1.delete. That probably lets the handle container release the native object; how it gets wired up still needs a look. A test should check that the one-argument form reaches native code and that a bad path returns false rather than crashing.